Axis layout code refers to the AxisPosition enum by several different member names for the same side. Some files use start/end, some use Left/Right, and some use _NEAR/_NONE. This file compares label and title positions against AxisPosition.start, while related files use Near. The enum should be referenced one consistent way everywhere, so the layout code compiles and near-side checks behave the same across axis views.

In this axis view, label measurement is skipped when _labels() equals AxisPosition.start. The title size collapses to 0 by 0 when _position() equals start. In the major tick label loops, start causes labels to be ignored or measured as zero size. The sibling axis views are being moved onto Near/Far/None naming: Start becomes Near, End and Right become Far, Left becomes Near, and _NONE becomes None. The lowercase start here is the same concept and probably no longer matches a member once the enum is unified, so I switch every occurrence to AxisPosition.Near. I am keeping the comparisons themselves as they are: start meant Near, so the conditions should mean the same thing.

It is odd that a value named for the near side is what disables labels here. I am keeping the semantics rather than redesigning them, but that deserves a look. I still need to check that the enum definition, and any remaining references to start, _NEAR or Left across the project, move to the same names. _BOTH is still used in _isNear, so I need to confirm it still exists. A test should pin down that with labels at Near, the measured label width stays 0 and the title size is 0 by 0, and that at Far both are measured normally.